Several units walking into an end marker each kick off a light fade-in, and all of those fades run at the same time. This makes the light brighten several times faster than intended. A fade-out and a fade-in can also fight over the light. I want only the most recently started fade, in or out, to keep changing the light, so the lighting transitions stay at their intended pace and predictable.

Right now every unit that enters an end marker calls StartCoroutine(_lightOn()), and the comment says plainly that these fade-ins run side by side. Each one adds 0.01 per frame to _cameraControl.Light.intensity while intensity < 0.5f. With N of them running, the step is N times larger, and the last frame can also carry intensity further past 0.5. The fade-out coroutine loops while intensity > 0.0f and doesn't know about the others, so a fade-in and a fade-out running together can cancel each other out and stall. I could keep Coroutine handles and call StopCoroutine. But the fade-out coroutine is started from somewhere I'd still have to check, so a shared generation counter is simpler. Each fade increments _lightFade at its start and exits its loop once a later fade has bumped it.

Edge cases: a superseded fade just stops. It leaves intensity wherever it was, and the newer fade carries on from there. The counter is an int that only grows, and overflow isn't realistic. The existing note about slightly negative intensity still applies. For a test, I'd trigger two entries in quick succession and check that intensity rises by exactly 0.01 per frame. A fade-out started during a fade-in should take over cleanly.